The optional arguments of ObservableProperty have confusing names. The argument called "validation" is really the hook that runs after a value is set, which here re-runs Validate(true). The argument that supplies the field's validation result is called "validationGetter". Every view-model reads as if it wired things backwards. The names should say what each argument does, across all observable models.

Each ObservableProperty here is built with a getter, a setter, a callback that calls Validate(true), and a lambda that reads the matching member of _validatableModel, such as MaxLongitudinalBarLength, MinimalDistanceWithWall or MinimalDistanceBetweenTransversalZoneLevels. The callback is passed as "validation", but it only reacts to a change. The real per-field validation source sits under the clumsier "validationGetter". I plan to rename the callback to onChanged and give the name validation to the lambda that returns the field's result. That way the name follows what the argument actually does.

I am not keeping the old names as aliases. Two overlapping parameter names would only preserve the confusion. The ObservableProperty constructor itself has to change, and so does every named-argument call site. These calls are spread through the CircularCage, CircularPreliminaryDesign and base ObservableModels view-models, and probably more files. The two arguments probably have different delegate types, so a missed call site should fail to compile instead of swapping silently, but I still need to check the constructor signature. A test should pin down that onChanged runs after the setter, and that the validation state comes from the validation lambda.